Switching the viewer from an edge-column position to a wall position is not covered by a test. After that switch, the drawing should redraw as a wall: a cross-section first, the wall thickness dimension, and a visibly filled picture. A regression test should catch a blank or stale view.

The test class already drives the viewer through the service locator. It sets a model on IViewController, runs ICalculationService, and then inspects Picture and the rendered pixels. What is missing is a case where an HDBPosition with the ETAD design code, unit case 9 and the Pririra product is drawn first, and the same view is then handed a wall position with unit case 101. That model switch is where stale arrangement-plan items, or an empty picture, would probably show up. So I want a test for the sequence, not for each model alone.

The test first checks that the edge column's ArrangementPlan holds more than 100 vp_Line items. Then it swaps in the wall and calls ZoomAll. After the swap, the first collection entry must be a GeoCut. A vp_Dimensional_Line with the text "t = 25" must exist. More than 20000 pixels must be non-white. The pixel count keeps the test from passing on a model that holds items but renders nothing. Whether the production code needs changes for this to pass still needs a look.